The label on the OriginTool window that shows the rule list's update date is called `UpdataDate_TiP`. That name is a misspelling of "Update". It is hard to search for, it looks like a mistake to anyone reading the form code, and tests have to look the control up by that wrong string. Rename the control to the correctly spelled `UpdateDate_TiP` everywhere it is used, including the tests that find it by name. The window's appearance and behaviour stay exactly the same. Only the identifier changes.

Right now the designer file declares a private Label field named `UpdataDate_TiP`. It sets the label's BackColor, Font, ForeColor, Location, Size, TabIndex, default Text "0000.00.00" and TextAlign, and adds it to the form's Controls. Its Name property is also set to the string "UpdataDate_TiP". The form code writes "刷新中" into it when loading and again when the update button starts a refresh. The background refresh thread then marshals the fetched date onto it through Invoke. So the misspelling lives in the field, the designer comment, the runtime Name string, and the form code that writes to the label.

The Name string matters as much as the field. The tests look up the control with `Get<Label>("UpdataDate_TiP")`, which is probably a search by Control.Name rather than by field. Renaming only the field would still compile, but the tests would fail to find the label. Renaming only the Name would leave the misspelled identifier in the code. I rename both to `UpdateDate_TiP` and keep the Name equal to the field name, as the designer expects. I also fix the `// UpdataDate_TiP` section comment so the designer layout stays consistent.

The alternative is to leave the field alone and only rename the Name, or to add an alias property. Both keep the confusion alive for no benefit. The field is private to the form, so nothing outside the form's partial class should reference it except through the Name string. I still need to check the whole project for other references to the old name: any resx entry keyed by the control name, other forms, or helper code that searches Controls by string. A leftover string lookup would fail quietly at runtime rather than at compile time.

Nothing else changes. The property values, the TabIndex of 3, the position in the Controls.Add sequence and the default text all stay as they are, so the layout and tab order are the same. In the form code, only the identifier changes in the three spots where the label is written. The Invoke call on the refresh thread keeps updating the text on the UI thread. The tests keep their existing assertions on the displayed dates, "2026.12.01" after load and "2026.12.02" after pressing update, with only the lookup string corrected. That confirms the renamed control is found by name and still shows the fetched date.